The SurLidPad test accepts the default at the first prompt and leans on a 0.2 text-size edge limit. The command should be driven by an explicit minimum length as well as a minimum area, and the test should show that only pads meeting both are traced.

The test builds three square grids of ground points 0.1 apart (3 x 3, 2 x 2 and 1 x 1) and writes them to pads.las. It then runs SurLidPad, answers the first prompt with an empty string and the second with "3", and expects exactly two LWPOLYLINE entries in the LIST output. Its comment explains the grouping through the 0.2 text-size edge limit. That default is implicit: the test passes only because of whatever an empty answer falls back to, which ties it to a drawing setting and not to the command's own inputs.

I want the test to give the first prompt an explicit value, "5", which I read as a minimum length, next to the minimum area of "3". The comment then names both thresholds instead of the text-size limit. The 1 x 1 square has an area of 1, below 3, so it drops out, and the 2 x 2 and 3 x 3 squares remain. The expected count stays at two. This check should fail if the small pad slips through. The prompt order still needs a look in the command itself.